The "Create Function" / "Alter Function" child window does nothing today. It opens with the right title, but it has no fields. SetSpAttributes, SetReturnType(string) and SetReturnType(VistaDBType) are empty, so altering an existing function shows none of its parameters, body or return type. Users need a working editor. It should let them enter a function's name, parameters and body, and pick a return type, either one of the VistaDB data types or TABLE. It should then send the CREATE or ALTER statement to the database, just as the stored procedure editor does.

Right now CreateUdfForm is a bare Form. It stores the delegate, the alter flag and the name, sets its title and hooks FormClosed to closeForm. Every setter is a no-op, so the UDF window is blank. CreateStoredProcForm now builds the full editor in its constructor. That editor has a name box (read-only when altering), a parameter grid with Name, Type, Default and Out columns, and a body box. It also has Create/Alter and Cancel buttons, and an AddRow helper for layout. Its fields are protected, and its constructor calls AddFields between the grid and the body.

A function is a stored procedure plus a return type. So rather than copying that layout, I'll derive CreateUdfForm from CreateStoredProcForm. The override of AddFields inserts a "Returns:" combo. That combo lists every VistaDBType except Unknown, plus TABLE, and defaults to Int. I'm leaving it editable rather than a DropDownList, so SetReturnType(string) can show a declaration that doesn't exactly match an item. Kind returns "FUNCTION". Header produces the parenthesised ParameterList followed by a RETURNS line. The base probably builds the rest of the statement from those. I still need to check that the base really declares Kind, Header and ParameterList as virtual or protected, and that it owns SetSpAttributes now, since I'm dropping mine. The base constructor sets a procedure title, so my constructor overrides Text afterwards. The closeForm hookup now lives in the base.

A test should pin down several things. The generated text for a function with two parameters and a TABLE return should contain "FUNCTION" and "RETURNS TABLE". SetReturnType with padded text should trim it. Alter mode should keep the name read-only.